In a campaign stage fight, the switch to boss music never plays the boss track (Sound/BGM/Boss). The stage's own track keeps playing, or the switch has nothing to play. Campaign stages should start with their stage music, then move to the boss track when the boss phase begins, like other modes. We also want a battle test that pins this down.

In SoundManager's battle BGM setup, the default branch that covers ordinary campaign stages only sets eBgmBattle from MapStageInfoMgr.StageBGM. It never fills _stageBossBgmPID, so when PlayStageBossBGM runs later there is probably no boss PID loaded and the stage clip stays current. The fix belongs in that same default branch. Next to picking the stage BGM, I ask Info_Manager's Sound for the battle sound PID of E_BGM_BATTLE.IngameBoss and write it into _stageBossBgmPID. The boss track is then loaded behind the stage track. I want this done once at setup rather than resolved lazily inside PlayStageBossBGM. Loading at the switch could stall, and the other branches presumably already prepare their boss track the same way, though I still need to confirm that.

The test enters the lobby and plays Adventure → Stage1 → Start → auto deck → Start. It waits until SR_Game is loaded and StageManager reports bBattle. It then reads SoundMgrBgm's private _currClip through reflection and checks that a stage clip is present. After calling PlayStageBossBGM it checks that the current clip has changed, is non-null, and equals Sound.LoadAudioClip(5), which I take to be the boss clip. The test goes in a try/finally so Leave always runs.